The test classes that drive the air hockey game each carry their own copy of the same support code. There is a flag for whether the system language is Chinese, a static constructor that points PlayerPrefs at a private temp file, and helpers that write and read entries in a saved-game file. The shop and menu tests already differ slightly in how they do this. A fight test class is about to be added that needs the same support. Every test class should share one definition, so that the save-file format and the prefs setup cannot drift between them.

Right now ShopTests has a `Chinese` flag read from `Application.systemLanguage`. It has a static constructor that sets `PLAYERPREFS_FILE` to a fresh path from `HostRun.NewPrefs()`, but only when the variable is unset. It has a `Saved` helper that builds a whole prefs file from strings like "PLAYER_GOLD_KEY i 1000", turning spaces into tabs. It also has a `Pref` reader that loops over the lines looking for the key followed by a tab. MenuTests has the same flag and constructor. Its save helper is a `Save` that changes one entry at a time: it drops any line for that key and appends a new key, type and value line joined by tabs. Its `Pref` does the same job with `Array.Find`. So there are two ways to write a save file and two readers. A third copy is about to appear in the new FightTests, which already wants `HostRun.Chinese` for its win and lose titles.

HostRun is the shared place for the host-process runner and `NewPrefs`, so these helpers belong there. I'll make `Chinese` a public static readonly field on it. I'll move MenuTests' `Save` and `Pref` over unchanged and use them from every test class. Of the two save styles I'm keeping the per-entry `Save`, not ShopTests' whole-file `Saved`. It can add to a file that already exists and can replace a key between plays, which the login-reward test needs because it resets `Key_LastGotRewardDate`. It also doesn't depend on the space-to-tab trick, which would break on any value that contains a space, such as the `DateTime` string stored under `key_NextDayGift_Time`. In ShopTests each former `Saved(...)` call becomes `NewPrefs()` followed by one `Save` per key. The gold goes in as an int and the skin lists go in as strings. The file comes out the same.

The per-class static constructors become a single `[ModuleInitializer]` in HostRun that sets `PLAYERPREFS_FILE` to a new file when the test assembly loads. This drops a fragile dependency: each class's constructor only ran once that class was touched, and each had to repeat the null check. One thing does change. The initializer overwrites the variable even when it is already set, while the old code respected an existing value. The comment on the initializer says in-process tests keep their prefs in a file of their own, and that fits a fresh file every time. Still, anyone who relied on setting `PLAYERPREFS_FILE` from outside would lose that. For the module initializer attribute HostRun needs `System.Runtime.CompilerServices`. It also needs `UnityEngine` for `Application` and `System.Collections.Generic` for the list inside `Save`.

Some cases to check. `Pref` has to keep returning null when the key is missing, because the poor-player shop test asserts `GOT_BALL_SKIN_KEY` stays unset. It also reads a file that `NewPrefs` only named, so it depends on the host having written that file during the play, as it did before. Both old readers take the text after the last tab, so the values read back will match.

Outside HostRun the edits are mechanical. Both classes lose their private members, and each `Chinese`, `Save` and `Pref` call gets the `HostRun.` prefix. The `ShopGold` and `MenuGold` constants stay in their own classes. After this MenuTests and ShopTests may no longer need some of their `using` lines, and that is worth checking.

No new assertions are needed. The existing shop and menu tests already pin down what matters. The prefs written by `Save` have to be read by the host as gold and owned skins, for example 1000 gold leading to 850 after a random ball skin and `NEW_BALL_SKIN_KEY` becoming 1005. Localised texts such as "lack of coin" and "Purchase failed" have to keep matching under the shared flag. Those tests should pass as before.